The pet-selection popup controller mixes naming styles in a way that makes it harder to read than the rest of the UI code. One local variable for the spawned selection view is written in PascalCase, so it looks like a type or a property. The click handler's parameter carries a leading underscore, which is normally reserved for fields. The goal is to bring this file in line with ordinary C# local and parameter naming, with no change to behaviour, as part of a wider naming cleanup across the pet UI scripts.

In the popup's spawn loop, each owned pet that is not working gets a prefab instantiated under Transform2SpawnPet. The code then takes its SelectPetView component and stores it in a local named PetView. That name is a problem because PetView is also a component type used elsewhere in the project, so the local reads like a reference to that type. I'll rename it to selectPetView, which matches the component it holds. The uses are the add to CacheAllView, SetNormalPet and SetMode with SelectMode.Single, and they stay exactly the same apart from the name.

The explicit interface implementation UI.IClickPetInfo.OnClickPet takes a parameter called _petInfo. I'll rename it to petInfo. Parameter names on an explicit interface implementation are not visible through the interface call, so callers should not need to change. Probably worth a quick check that nothing calls it with a named argument.

Every use inside the handler has to move with the rename. That covers the Level read before the Mathf.Clamp to 1..5, the TotalLikeCount check against likeReq, setting IsWorking, the DBPetMgr.Instance.SetJobStatus call with PetId, the closeScene callback, and the "like" branch of the failure message. Missing any one of them would be a compile error rather than a quiet bug. I'm keeping the logic untouched on purpose. The clamp means a lvReq above 5 can never be met, and the order of the "level" and "like" messages looks questionable, but those are behaviour questions for another time. Mixing them into a rename would make this harder to review.

A test would only need to confirm that behaviour is unchanged. A qualifying pet should still be marked working and passed to closeScene. A pet short on likes should still produce the "like" message.